The tests that need a WCF request context (an operation context whose incoming message is addressed to a given URL) can only get one from a single test class, where the fake channel and fake request are private. A new set of diligence tests also needs to exercise DAO code that reads the request address. That setup should be shareable by any test class in the project, with one short call, so each test class does not copy the plumbing.

Right now the links test class builds its own fake WCF context. A private RealProxy named Canal stands in for IContextChannel and answers every call with an empty ReturnMessage. A private RequestContext named Requisicao wraps a SOAP 1.2 / WS-Addressing message whose To header is the given address. The test then news up an OperationContext and wraps it in an OperationContextScope. DAO code such as Get_LinkBy_IdIdDiligencia probably reads OperationContext.Current to build portal links, and the new DiligenciasTests may well hit that path too. Copying twenty-four lines of proxy and request stubs into each class is the obvious fallback, and I'd rather not.

So I move both stubs into a public static class in the shared test-support file, next to the fixtures. I expose one method that returns the OperationContextScope, so a caller just writes a using block with the URL. I rename the request class to RequisicaoFalsa so the method can be called Requisicao. The old class loses its four WCF and Remoting usings, and the shared file gains them. Disposing the scope still restores the previous OperationContext.Current. Tests should keep asserting that the links point to the portal host taken from the To address, with the file name appended.